In the save-file class under WELRENIX.Save, the XML doc comments name properties that do not exist: File_Name, File_Fullname, File_Extension and File_Last_Modified. The real properties are FileName, FullName, Extension and LastModified. Readers of IntelliSense or generated docs are pointed at nonexistent members. The summaries should name the actual properties.

The summaries on FileName, FullName, Extension and LastModified still use underscore names like File_Name and File_Fullname. The FileName summary also says that setting it changes "the File_Fullname path", which is really the FullName property. The code is fine. Only the prose is out of step with the declared names, so readers hunting for File_Fullname will find nothing. I am changing only the wording inside the summaries. The examples stay as they are ("cap.welrenix" giving "cap", ".welrenix" and so on), and so do the getters, setters and backing fields such as directory and extension.

I could turn the names into cref tags, which the compiler would check, but that changes the comment style. The rest of this file, and the nearby comment cleanups, use plain names in prose, so I will match that. Before finishing I want to search the file and project for any other stray File_ names in comments. There is no behaviour to test, but a build with XML docs turned on should still produce clean documentation.